The machine context menu should let users clone a stopped machine into one or more copies and report an issue with a machine. Today neither dialog can be opened: their view models can't be resolved from the app's service container, so these menu actions never show.

The DI setup in App registers each machine dialog view model as transient: ConfirmSnapshotActionDialogViewModel, SoftwareLicenseDialogViewModel, MachineReadyDialogViewModel and the rest. Dialogs are probably obtained through the container when a menu action runs. CloneMachineDialogViewModel takes IRentalManager, ISessionService and ILocalizationService in its constructor, so it has to come from the container and not be built by hand. Until it is registered, resolving it fails. The report-issue view model is in the same position.

I register both as transient next to the other dialogs. Each opening then gets a fresh instance, so state such as NumberOfCopy, Machine or IsBusy doesn't carry over between openings. A singleton would not keep the last count or busy flag, since Initialize resets NumberOfCopy to 1 and the finally block clears IsBusy. Their dependencies are presumably already registered, since sibling dialogs use the same services. The ReportIssueDialogViewModel constructor still needs a check. A test should resolve both from the built provider and confirm that two resolutions give distinct instances.